The campaign target download hard-codes its page size of 500 in several places: in the first request, in the check for whether more pages are needed, in the first extra start index, and in the step between pages. If one copy changes and the others do not, pages get skipped or overlap. The page size should be stated once and used everywhere, as the other service downloads in this area are expected to do.

Today the target service task builds a TargetService.Paging with numberResults set to 500 for the count request. It then walks each block's total. Only when the total is greater than 500 does it start a while loop at 501, yield a task per page with numberResults 500, and advance by 500 before each yield. All four figures have to agree. The start index of 501 is really "page size plus one", and the step is the page size. Nothing ties them together today, so raising the limit for one service could easily leave one literal behind. The other service tasks (campaign feed, criterion, retargeting list, campaign, shared set) carry the same kind of repeated literals, so I am giving each service its own per-request maximum rather than one shared number, because their limits differ: 500, 1000 and 2000.

I'll replace every 500 here with campaignTargetServiceMaxResultsPerRequest and write the first extra start as that value plus one. Where it is declared and its value (it must stay 500 for now) still needs a look. The loop's boundary behaviour is unchanged. A total equal to the page size gets no extra task. A total of page size plus one gets exactly one task, because the condition is <=. A test should pin these down: a total of 1000 gives only start 501, 1200 gives 501 and 1001, and every task asks for the same numberResults as the first request.